When the add/edit form for a sewing pattern opens on a record that has no manufacturer, it fails. The stored manufacturer ID is empty, and turning it into a number throws. Such records should open normally and be treated as having no manufacturer (ID 0), not crash the form.

When addEditFormController.currentDataRow is set, the form reads the FIELD_SEWINGPATTERNMANUFACTURERID column. It converts the value to a string and then passes it to Convert.ToInt32. For a DBNull value, ToString() returns an empty string, and Convert.ToInt32 throws on that. The existing comment already admits this. So any pattern saved without a manufacturer breaks the form as it loads.

The smallest fix is to check currentDataRow.IsNull for that field before converting. If the value is null, manufacturerID keeps whatever value it had before, which the new comment takes to be 0. I should confirm where it is initialised. I could switch to int.TryParse, but that would also quietly swallow malformed non-null data. Testing for null targets only the real cause. A test should open a row with a DBNull manufacturer and expect no exception and an ID of 0. It should also check that a populated row still yields its stored ID.